Several names in this file don't follow the conventions used elsewhere in the codebase. SetWaiting takes a parameter called Setting, which is PascalCase and doesn't say what it means, so a comment has to explain that true means waiting. The two network-settings callbacks call their first parameter obj instead of the conventional sender. The names should read clearly on their own and match the rest of the project. Behaviour stays exactly the same. This is part of a wider naming tidy-up across the project.

SetWaiting(bool Setting) enables or disables the static IP fields. The fields are editable only when the form is not waiting and m_radioStaticIP is checked. The method also locks both radios and the cancel and change buttons while a request is pending, and switches the cursor between WaitCursor and Default. The parameter name Setting says nothing, so the method carries a comment explaining that true means waiting. I'm renaming the parameter to waiting. That makes every use read naturally (for example, Enabled = !waiting), so the explanatory comment can go. The comment about locking radios and buttons still adds something and stays.

The handlers OnNetworkSettingsChangeSuccessful and OnNetworkSettingsChangeFailed take (Object obj, NetworkSettingsChangeEventArgs e). The usual .NET event-handler shape names the first parameter sender. Other files in this sweep are making the same change, such as RaiseDeviceDetected and RaiseIpChanged, so I'm matching them here. Neither handler body reads the first parameter; they only show a message box built from e.Message. Renaming it therefore touches nothing else inside them.

These are parameter renames only. C# callers pass arguments by position, and event subscriptions bind by method group, so no call sites need to change. The one exception would be a call that uses named arguments such as Setting: or obj:. That is unlikely, but a quick search would settle it. No new tests are needed. If a test exists, it should confirm that SetWaiting(true) disables the radios and buttons and SetWaiting(false) re-enables them, with the fields following the static radio.